The online tests fake a server that outlives the app by copying the PlayFab stub's account list before a quit and putting it back into the next start. Play Games accounts and Facebook users are set by poking static stubs from the test, and the web leaderboard test builds its own scene. None of this looks like the real player, which starts a fresh process with command-line switches against servers that keep their state. Tests should restart the player that way: the server keeps the accounts on its own, and the same options used on the command line set up the device.

Today `StartOnline` takes an optional list of `PlayFabStubServer.Account` objects. After `Start()` it pushes them back into `PlayFabStubServer.Accounts`, because the restart clears the stubs. So each test that quits and starts again has to snapshot the account list first. The offline test goes further: it keeps a local `server` list and then edits `server[0]` directly, working on objects the game reached only through that copy. The test is acting as the server itself. A store that really persists would do this job instead, and the player is gaining one: it now takes a server folder next to the data folder, set by `--server` or `GAME_SERVER`, and sets `StubEngine.ServerPath`.

So I change `StartOnline` to take `params string[] options` and pass them straight to `Start(options)`. It keeps resetting the `GoogleSaveManager` statics first, since that models a new process. The account argument goes away, and so does the `System.Collections.Generic` import. Callers that used to pass copies of `Accounts` now just call `StartOnline()`. I also considered keeping the list parameter as an override, but it would keep two ways of faking persistence and hide whether the store actually survives a restart.

In the backend round-trip test, the account is changed in memory after login (distance 700, luckySlings 9, cn 900). Those changes have to reach the store before the quit, so I call `PlayFabStubServer.Save()` before `Run("quit")`. Without it the next start would probably reload the older saved state and the 700 best would never come down. I'll check that the stub already writes on its own changes and only needs the explicit save for edits made from outside. In the offline test there is no copy any more, so the edits go to `PlayFabStubServer.Accounts[0]` after the restart. This assumes the reload puts the guest account at index 0, which holds while it is the only account.

Other tests follow the same pattern. GameServices passes `--google-account g-me` instead of setting `PlayGameServices.StubAccountId`. The ProtoNet test starts with `--debug m_forceProtoNet` instead of building a `DebugOptions` object by hand. Facebook and FriendPicture drop their account copies. CloudSave now seeds its accounts after `StubSignIn`, probably so the seeded records go into the signed-in account's snapshot rather than being lost at sign-in. These need to be checked against the stub's loading order.

The tests should pin down several things. After a restart the same `PlayFabId` logs in by itself. The server's better best score and its stats come down. The characters the account owns survive, so I assert that `IsCharacterUnlocked("alex")` holds after the restart. That shows the whole account persisted, not just the fields the test touched. The offline test should still show the local 400 best being sent up to the stored account once the game is back online. Every test should end with `AssertNoExceptions`.